Word prediction from the GarveTec service is mislabelled in several places. When the configured prediction API is not "wordPrediction", the endpoint is treated as a generic linguistic service rather than as GarveTec. Error types parsed from prediction transforms are built without marking their origin. When results are serialized, the speech-model predictions are emitted under the wrong prediction type. Predictions should carry their correct source and type so downstream consumers handle them properly.

Right now the endpoint lookup maps any "wordPredictionApi" value other than "wordPrediction" to PredictionApi.LinguisticService. That fallback should be PredictionApi.GarveTec. In both GetPredictions and the spell-correction parsing path, each "error:correct" transform is split on ':' and passed to ErrorType with only two arguments. I want to pass null for the third argument and true for the fourth, which probably marks the error type as coming from this API. That means the ErrorType constructor (and maybe the PredictionApi and PredictionType enums) need a look elsewhere to confirm the overload exists and what its parameters mean. I'm leaving the existing colon-split fragility alone: a transform without a colon still throws IndexOutOfRangeException.

In the serialization method, the branch that walks predictionResult.SpeechModelPredictions is gated on PredictionType.WordPrediction. That is inconsistent: speech-model data should be chosen when the type is PredictionType.SpeechModel. I'll switch the condition and check that callers pass SpeechModel where they expect these predictions, since this changes which branch runs for WordPrediction requests. Tests should pin three things: a non-"wordPrediction" API value yields GarveTec; parsed error types carry the new flag; and serializing with SpeechModel emits the speech-model list.